The plugin's log timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look identical. Reading a day's log, 01:00 and 13:00 can't be told apart. The log times should be unambiguous, on a 24-hour clock.

The DATE SERVICE's sendDebugAll and sendErrorAll helpers format DateTime.Now with "hh:mm:ss dd-MM-yyyy". In .NET, "hh" is the hour on a 12-hour clock, and the pattern has no "tt" designator. An entry written at 13:05 therefore prints as 01:05, the same as one written at 01:05. The fix is to switch to "HH", the 24-hour hour. Adding "tt" would also remove the ambiguity, but it makes lines longer, depends on culture, and sorts badly. With "HH" the rest of the layout stays exactly as it is, so anything that parses these lines only sees different hour values, not a new shape.

The same pattern appears in each service's logging helpers: PTZ, recordings, playback, event, live device and live video. Some build the string with ToString and some use a composite {0:...} format, so I need to find every form, not only one spelling. To test it, I'd log at a fixed afternoon time and check the hour reads 13, not 01.